After a sit or lay emote has already finished, asking the character to "stand" or return to "locomotion" still replays the stand-up clip as if they were sitting or lying. Separately, the character can be snapped back to grounded while already grounded. Stand-up clips should only play when a sit or lay emote is actually in progress, and grounding logic should behave consistently.

In PlayAnimation, a "locomotion" or "stand" request checks only lastArbAni to decide whether to cross-fade into frankie_sit2_stand or frankie_layStand and start FinishArbitraryAnimation. lastArbAni probably keeps its value after the emote ends, so a later stand request triggers a stand-up clip from a pose the character is no longer in. I'll also require isPlayingArbitraryAnimation on both branches, so a stale name falls through to whatever the rest of the method does for a plain locomotion request. I would rather not clear lastArbAni wherever the emote finishes, because other code may read it and the flag already says what we need. I still need to check that isPlayingArbitraryAnimation is true for the whole time a sit or lay emote is playing.

The grounding check reads "!grounded && ccGrounded || didJustGroundDueToLowVelocity". Because && binds tighter than ||, didJustGroundDueToLowVelocity alone re-enters the landing branch even when grounded is already true. I'll put parentheses around the two landing causes so that either one only counts while airborne. Tests should cover three cases. A stand request after a sit has finished plays no stand-up clip. A stand request during a sit or lay plays the matching clip. The low-velocity flag does not re-trigger landing while already grounded.